In the class record list, the local variables behind each child's "档案完成" percentage have misleading names. The denominator is called `pageCount` although it totals teacher-filled controls across all pages, and the numerator is a bare `count`. Give both names that say what they hold, so the completion calculation reads correctly, without changing the displayed result.

When a record model exists, the code sums `TeacherCtrlCount` over `model.Pages` into a double. Keeping it a double avoids integer division. Then, for each child, it sums `Values[child.ID].TeacherDoneCount` and shows done divided by total times 100, formatted as `##0.##`. The comment above the denominator already says it is a control total, not a page count, so the name `pageCount` contradicts both the comment and the expression. The generic `count` hides that it is the child's completed-control tally. I rename them to `ctrlCount` and `doneCount`. This keeps the double type, the `* 1d`, and the declaration of `doneCount` outside the loop.

This is a pure rename. The format string, the tooltip and the `model == null` branch stay untouched. The zero-controls case still divides by zero in floating point and yields NaN or infinity rather than throwing, as the inline comment notes. I leave that behaviour alone. I should check that nothing else in the method still refers to the old names. A test, if one is written, should pin the rendered text, for example 30 of 40 giving 75% and 2 of 3 giving 66.67%.